When a twenty-one hand ends, the game-over window appears only after a delay, via a coroutine hosted on the table UI. It should appear right away, together with the settlement and the final scores. The result is then shown immediately and consistently.

Today TwentyOneHandOver settles via TwentyOneCtrl.Settle and reveals the final scores with UpdateScore(true). It then starts a coroutine on the UI_TwentyOne instance that waits 1.5 seconds before calling SetWindowState(ShowGameOver). The comment explains the idea: if the player leaves the table first, the UI closes and the coroutine never fires. That makes the outcome depend on UI lifetime and timing. It also uses scaled time, so pausing or another window in the meantime could delay or drop the game-over screen. The simplest dependable behaviour is to set ShowGameOver straight after the score update, in the same call. Then the coroutine method and the System.Collections import are no longer needed.

A test should check that, after a hand ends, the window state is ShowGameOver at once, with no frames or time needing to pass. I should probably also look at the leave path in GameCtrl, TwentyOneGameOverLeave. It hides the twenty-one UI and, through RecoverPlayingUI, restores the HUD only when whichCallMe is PlayingUI, so it still needs to behave correctly when the game-over window is already up.